When setup is unfinished, the tray should tell the user once and then stay quiet. It should not prompt again on every status refresh, and it should not go silent with no prompt at all. Repeated toasts are noise. A missing prompt leaves the user unaware that setup still needs finishing.

The tray state refreshes periodically and computes the overall status. When setup is incomplete, that status is `TrayStatusKind.NotConfigured`. Whether the user has been prompted is tracked in the first-run store under `SetupPromptShown`. What I need to guarantee is that the NotConfigured status produces the setup-not-finished toast exactly once, and that the flag is persisted so later refreshes skip it. The persisted flag matters more than an in-memory guard, because it should also hold across relaunches. Other parts of the tray are also moving launch modes to Interactive and Autostart. The prompt logic probably needs to stay independent of which mode started the process, but I still need to check that.

The test builds a `TrayHarness` and calls `RefreshAsync` twice back to back. It then asserts three things: the overall kind is NotConfigured, `FirstRun.LoadAsync` reports `SetupPromptShown` as true, and `Toasts` holds exactly one "Setup is not finished" entry. Two refreshes are enough to catch both failure modes. Duplicate prompting would show up as two toasts, and a flag that is set but never acted on would show up as no toast.